Starting the program with a shorter than usual argument list can crash at startup instead of leaving the optional settings at their defaults. Callers also need a direct way to reach the registered component that runs calls on the service clients.

The startup parsing enters its block when `args.Length >= 8`, but it then reads `Args[15]`. Any list of 8 to 15 entries therefore fails with an out-of-range index. The inner block has the same flaw: it opens on `args.Length > 16` and reads from `Args[17]` upward, probably up to index 37. I want each guard to match the highest index its block reads, so the outer one becomes `>= 16` and the inner one `>= 38`. A shorter list then simply skips that group and keeps the defaults. I prefer this over per-index checks or a try/catch because it keeps each group all-or-nothing. One thing still needs a look: the guards test `args` while the reads use `Args`, and I must confirm those two have the same length. Tests should cover lengths 15, 16, 37 and 38.

Separately, I'm adding a `CommunicationManager` property that returns `GetManager<ICommunicationManager>()`. This saves callers from resolving the manager themselves. Registration of the implementation happens elsewhere and needs checking. A test should confirm the property returns the registered instance.